The helper classes for ped queries and witness checks expose their methods under one-letter names such as A, B, b and d. The only thing that tells these overloads apart is their parameter lists. Call sites like WitnessDetector.A(config) or PedQuery.A(108, Ped, 9000) give no hint of what they do, so the interaction and reporting code is hard to read and easy to misuse. I want every call site to use descriptive names that say what each helper does. The behaviour must stay exactly as it is now.

In this file there are four calls to the opaque helpers. The first is WitnessDetector.A(config), which decides whether the player fallback is blocked. The second is WitnessDetector.A(candidate, config), which skips flagged candidates. The third is the long PedQuery.A overload with fifteen arguments, which hands an exiting ally back. The fourth is PedQuery.A(108, Ped, 9000), which returns a shocking event handle. Because all of these share the name A, a reader has to count arguments to know which overload runs. From the reporting code it looks like the one-argument WitnessDetector check probably asks whether the player belongs to a gang, since IsFeatureEnabled also uses it. The candidate check probably asks whether that ped is a gang member.

I will rename the helpers themselves. The new names are IsPlayerInGang, IsGangMember, ReleasePed and AddShockingEvent, plus GetGangId, GetGangProfile, TagPed, ReleaseSeat, IsSeatFree, TryReserveSeat, ReleaseVehicle, FindInteraction, IsCombatNear, IsExcludedPed, IsInInteraction and GetNearbyPeds, which are used elsewhere. I am not adding wrappers. Wrappers would leave the cryptic overloads in place, and two names for the same call is worse than one. The arguments stay the same at every call site, including the positional booleans passed to ReleasePed, so nothing changes at runtime.

Any caller I miss will fail to compile, and that gives me the checklist of sites to fix. I still need to check the comments that name the old helpers. One example is "PedQuery.b", mentioned near ReleaseSeat and FindInteraction, and those comments should be updated. Tests should show that the build succeeds and that the existing behaviour is unchanged. That covers the blocked fallback, candidate filtering, ally release, and the shocking event used for the push reaction.